The tile and obstacle spawning code in PlayerController is harder to read than it needs to be. Zero rotations are built out of three explicit zero angles, and the obstacle code has a needless `this.` qualifier, extra parentheses and a redundant cast on the random yaw. I want these spots tidied so the spawning logic is easier to scan and maintain. Gameplay must not change: tiles, obstacles and the "Branch" obstacle should spawn exactly where and how they do today.

The tile spawner places the chosen tile with Quaternion.Euler(0, 0, 0). The obstacle spawner does the same for every obstacle except index 2, which gets a random yaw from Random.Range(0,360) cast to float and is named "Branch". Euler with all-zero angles is the identity rotation, so Quaternion.identity says the same thing directly and drops a pointless conversion. posZ is assigned through this.posZ, but the method has no local with that name, so plain posZ still writes the field. The parentheses around the lane's y position add nothing.

The cast on the yaw is the only spot where I have to watch for a change in behaviour. Random.Range(0,360) with int arguments picks the integer overload, which returns whole degrees from 0 to 359. Removing the (float) cast leaves that call unchanged, and the int converts implicitly to Euler's float parameter. Switching to float literals, such as Random.Range(0f, 360f), would look tidier but would produce continuous angles, which is a gameplay change, so I keep the integer arguments. Likewise I leave the hard-coded tile y and z values and the lane index range of 0 to 5 as they are. Cleaning those up is a separate decision.

Nothing outside these two methods needs to change. A test, or a quick play-mode check, should confirm that tiles still spawn unrotated at the same coordinates. Non-branch obstacles should still have identity rotation. The "Branch" obstacle should still get an integer yaw in the range 0 to 359 and keep its name, so OnTriggerEnter keeps matching it.